The test harness runs several game starts in one process, but nothing clears state that a real fresh launch would not carry over: singleton instances and static signals survive from one start to the next. Later tests therefore see stale objects and listeners left by earlier ones. Each start should also bring the game all the way to the in-game state, accepting the legal agreement on a first launch as a player would, so tests do not have to repeat that dance. Tests should behave the same whatever order they run in.

Right now `Boot.Start` sets the persistent data path, resets the `PlayerLoop`, builds the scene with `Program.CreateScene` and pumps some frames. Anything held in statics, such as every `Singleton<T>._instance` and signal fields like `ServerRemoteConstantsManager._newServerConstants`, outlives that. So a second start in the same test process reuses the old `NetworkClient`, the old managers, and signals that still carry listeners bound to objects from the previous scene. `StartTests` also carries its own `AcceptLegalAgreement` helper and a `States` property, and it waits for `GameGS` itself.

I want each start to behave like a new process. I could add an explicit reset method to every singleton, but that means touching many classes and it breaks as soon as someone forgets. Reflection over the game assembly is blunter but complete. For each non-generic-definition type whose base chain contains `Singleton<>` closed over that same type, I null the static `_instance` field on that base. Then for each declared static field whose type is assignable to `ISignal`, I assign a new instance made with `Activator.CreateInstance`. I skip literals. I also skip init-only fields, because writing a readonly static through reflection is unreliable. That is why `_newServerConstants` has to drop `readonly`. Other readonly static signals probably need the same change, and I still need to check for them. Signal types without a parameterless constructor would throw, so that is worth a look too.

I also want a `StartGame` helper. It calls `Start`, then waits until either `GameGS` is current or the "LegalAgreement" window is up. If the window is there, it presses accept through `LegalAgreementPopupHandler.OnAcceptButtonPressed`, then asserts that `GameGS` is reached. That handles both a first start and a start from a folder that was already accepted. `StartTests` then drops its helpers and no longer waits on `GameGS`.

A test should pin down three things. Two starts in a row each end in `GameGS` with a fresh `NetworkClient`. A start from a persistent folder that has already been accepted gets to `GameGS` without the agreement. A start from a new folder accepts it.